The shared text enums for the SeltaTro control library, TextStyle and TextAlignment, live directly in the root SeltaTro namespace. The controls that use them belong with the other controls. The enums should be reachable as SeltaTro.Controls.TextStyle and SeltaTro.Controls.TextAlignment. Every form and panel that sets TextPosition or TextStyle on Label3D, image buttons, header controls, progress bars and button bars (in the Aurora, zendalia and SeltaTro apps) must still compile and look the same. Without that, the designer files break as soon as the old root-namespace names are gone.

Designer-generated InitializeComponent code assigns fully qualified enum values such as SeltaTro.TextAlignment.Center and SeltaTro.TextStyle.Flat to imageButton1, label3D1, headerControl1, progressBar1 and buttonBar1 in this form. Similar code in the zendalia panels and the SeltaTro.Serial and SeltaTro.Admin forms uses CenterLeft and Shadow as well. The enums now sit in SeltaTro.Controls next to Label3D. That file declares TextStyle (Normal, Flat, Shadow, Raised, Recessed) and TextAlignment, whose members include Center and CenterLeft and a Left alias of CenterLeft. So every fully qualified reference to the old names stops resolving.

I could add a using directive or keep type aliases in the root namespace. But designer files always write fully qualified names, and the designer would regenerate them anyway. Rewriting each qualified reference to SeltaTro.Controls.TextAlignment and SeltaTro.Controls.TextStyle matches what the designer will emit. It also keeps the files stable when they are next opened. The member names stay the same (Center, Flat, Shadow, CenterLeft), so only the namespace prefix changes and no form's appearance should change. The property names TextPosition and TextStyle are also unchanged. One thing to watch: in code inside SeltaTro.Controls, the name TextStyle is both a property on Label3D and an enum type in the namespace. Qualified references from forms avoid any ambiguity there.

Beyond this form, every other designer file and any hand-written code that still uses the root-namespace enums needs the same update. I still need to search the project for leftover SeltaTro.TextStyle and SeltaTro.TextAlignment uses. A full rebuild of all the apps is the main check. A small test should also set TextPosition and TextStyle on a Label3D through the new names and read them back.